The field and table managers are called through a mix of names that mean the same thing. Business objects build their field lists with GetByName, CreateFieldInfo, NewField or Add depending on who wrote them, and tables are loaded through overloads of GetTable whose behaviour depends only on how many arguments are passed. This makes each call hard to read and hard to search for. Every caller, including the salary-to-accounting object, should use one consistent, descriptive name per operation, with the lookups, flags, filters and load order staying exactly as they are.

In this salary-to-accounting object, the field loader builds FieldCollection with eleven calls to GARRERIAMain.FieldManager.GetByName. Each call passes the table name, a column constant from Pr_Salary_To_AccTableName_Fields, a DbType and a boolean. APPLIED_YEAR and APPLIED_PER pass false and the rest pass true. Lookup data comes through TableManager.GetTable in two shapes. The three-argument form takes the DataSet, a table name and DEFAULT_WHERE_CLAUSE. The four-argument form also takes a key column, Pr_Hr_OrganizationTableName_Fields.ID, before the filter, and is used only for the HR organisation table.

The problem is naming, not behaviour. The same field-manager operation appears as GetByName here, as CreateFieldInfo (through a GARRERIAMainBase cast) in a bonus object, as NewField in the overtime object, and as Add in an HR object. GetTable hides two distinct operations behind overloading, so a reader must count arguments to know which one runs. I am settling on GetFieldInfo for field creation. I am splitting GetTable into LoadTableByFilter for the plain filtered load and LoadLocalizedTable for the variant that takes a key column. I will not keep the old names as aliases. Aliases would leave four spellings in circulation, and the mess would return the next time someone copies an older file.

This object therefore needs only mechanical renames, and every argument must stay as it is. That includes the false flag on year and period, the DbType of each column, and DEFAULT_WHERE_CLAUSE as the filter. LoadOtherDm keeps its DataSet.Tables.IndexOf(...) < 0 guards, so a second call still reuses tables already present. The refresh path keeps its unconditional reloads of the organisation, shifts, bonus-pay, insurance, salary-setup and salary-year tables. The HR organisation branch still chooses GetOrganizationFilter() when GARRERIAMain.IsMultiOrganization is set, and DEFAULT_WHERE_CLAUSE otherwise. The comments describing these behaviours stay accurate and need no edits.

The edge case I care about is mapping each GetTable call to the right new name. The calls that pass Pr_Hr_OrganizationTableName_Fields.ID must become LoadLocalizedTable, and all the others LoadTableByFilter. If a four-argument call were renamed to the filter-only method, it would probably fail to compile. If the new methods happen to share a compatible signature, though, it could bind silently with the key column treated as something else. So I will check each call against the argument count rather than rely on the compiler. The field calls are simpler because every one has the same four-argument shape.

Other parts of the project change alongside this one. The manager classes need the new method names, and every business object that used GetByName, CreateFieldInfo, NewField, Add or either GetTable overload must be updated in the same pass, or the build breaks. The overtime object also has NewField calls with only three arguments. How those map onto GetFieldInfo still needs a look at the manager's signatures. The GARRERIAMainBase cast in the bonus object may become unnecessary once the name is uniform, but that is a separate concern from the rename.

A test should pin down that this object's FieldCollection still holds eleven entries in the same order, with the same types, and with the flag false only for APPLIED_YEAR and APPLIED_PER. It should check that calling LoadOtherDm twice does not add duplicate tables. It should check that a refresh in multi-organisation mode loads the HR organisation table with the organisation filter, and with the default where clause otherwise.